When image rows are collected for category, subcategory and article exports, a database record whose FILE_PATH points at an image that is no longer in the download folder makes the whole export fail. Such records should be skipped so the export completes with the images that do exist.

Right now each of the three loops, over DB, DB2 and DB3, reads FILE_PATH and then adds a row to dtcategories or dtarticles. Each row holds File.ReadAllBytes of the matching download folder joined with filepath: download_folder_immpath, download_folder_immpatha or download_folder_immparts. If a record names a file that was deleted, or never downloaded, ReadAllBytes throws and the whole routine stops. I don't know whether a caller catches that exception, and that needs a look, but either way the tables end up incomplete because of one stale path.

The smallest fix is to guard each Rows.Add with File.Exists on the same combined path, so missing files are just left out. A try/catch around ReadAllBytes would also cover files that exist but can't be read, but it could hide real I/O errors. The existence check matches the actual case of stale database entries. An empty FILE_PATH still resolves to the folder itself, which File.Exists reports as false, so those rows get skipped as well. The ID mapping in GetExportIdSubCategories still runs before the check, which is harmless. A test should use one record with a present file and one with a missing file, and confirm the export finishes with exactly one row.